The package select screen in the Shared project, the one that lists puzzle packages with medals and lock badges, no longer builds now that the device width and height are single values shared by every screen rather than per-screen values. Its layout, hit-testing and header and footer bars still read those dimensions as if each screen owned its own copy. The screen should compile against the shared dimensions and keep drawing, centring and responding to taps exactly as it does today. That keeps it consistent with the other screens that are moving to the same shared values.

Right now this screen reads the device size through the instance, as this.Device_Width and this.Device_Height. Update uses the width to build the tap rectangle for each package button, centring a 369-pixel-wide button at (Device_Width - 369) / 2. Draw uses the same expression for the button sprite, the package name, the medal or blank medal and the "Locked" label. It also uses the width and height for the full background fill, the top bar, the bottom bar, and the centred title and "Enjoy Puzzles Everyday" lines.

The base screen class now declares Device_Width and Device_Height as public static ints with defaults of 480 and 800. That gives all screens one shared value instead of each carrying its own. C# does not let a static member be reached through an instance reference, so every this.Device_Width and this.Device_Height here becomes a compile error. Nothing about the layout is wrong. Only the way the members are accessed has to change.

I could bring back an instance property on this screen that forwards to the static field. That would put back the per-screen indirection the shared field is meant to remove, and it invites the two to drift apart. I could also write GameScreen.Device_Width everywhere, which is accurate but noisy in lines that are already very long. This screen overrides Draw and uses the screen helpers, so it is probably a subclass of the base screen, and the bare name resolves to the inherited static. I'll drop the this. prefix and leave every expression otherwise untouched. The Move_the_box screen is getting the same treatment, swapping ScreenManager.Device_Width for the bare inherited name. Using the same form here keeps the code consistent.

Behaviour has to stay identical. The integer division in (Device_Width - 369) / 2 and Device_Width / 2 + 80 is unchanged because the static is still an int. The float casts in the title centring still apply. The hit rectangle in Update and the drawn button in Draw must keep using the same expression, otherwise taps and visuals go out of step. So the Update line changes in the same pass as the Draw block. The LevelNumber > i * 50 unlock check, the clicked_button scaling, the colours and the hard-coded 720 and 745 footer positions all stay as they are. One subtlety comes with sharing: if anything writes to Device_Width at runtime, every screen sees the change at once. That is the intent, but anywhere that used to set a per-screen value still needs a look.

Other screens and ScreenManager that still reference Device_Width or Device_Height through this. or through ScreenManager will fail the same way. Those need the same edit, and the rest of the project probably has more of them to find.

For testing, the first check is that the project builds. After that, the default 480 by 800 size should be drawn. The buttons should sit at the same horizontal offset, and the title and footer text should stay centred. A tap inside an unlocked package's rectangle should still set clicked_button_number to that index. A tap on a package where CastlePage.LevelNumber is not above i * 50 should be ignored.